When a hungry cow is already walking to the feeding trough and the player takes the gras out before she gets there, there is no test of what happens next. The wanted behaviour is this. She finds the trough empty and shows a cross. She gets no milk from the visit. She does not keep walking back to the empty trough, and the trough is left free for use. This matters because otherwise the cow could gain milk from nothing or keep pacing to an empty trough.

The cow's feeding goes through an EatAtThroughTask in her task queue. Right now no test covers the trough being emptied while that task is under way. In this test the trough's stock is the player's inventory: the player's inventory gets ItemType.Gras, and taking it back out through TakeItem stands in for taking it out of the trough's storage. If the task only checks for gras when the cow is chosen to go, she could arrive, eat nothing and still gain milk. She could also be picked again and again for the trough while it stays empty.

I'm writing a scenario test in the style of the others. It sets up the farm without the story, spawns a cow at (33, 0, 33) and gives one gras. It then polls every 10 frames for up to 180 minutes. The first time the current task is an EatAtThroughTask, I take the gras away and record the milk level. After that I look in the host's drawn GUI lines for a CrossImage texture. Any eating task seen after the cross counts as another trip to the trough.

The assertions pin down five things: the takeaway actually happened, a cross appeared, there are zero trips afterwards, the milk level is at or below the recorded value, and the "Feeding Trough Preface" FeedingTrough still reports IsPositionAvailable. That last check catches a cow that reserves the trough spot and never lets it go. One weak spot is the trip count. It only starts once the cross is seen, so a trip that begins before the cross is drawn is not counted, and polling every 10 frames could miss a very short one. Whether the production code already behaves this way still needs checking against the task and trough code.